The list helpers (NotNullOrEmpty, Sort, the SearchList_* lookups and the add/insert utilities) are still reached through NORMETOList, and some library files pull in the forms namespace normeto.NORMETO_Forms only to get at them. The helpers are now to be used through ValneVo everywhere, so that library code no longer depends on the forms layer. The move must not change behaviour: null-versus-empty results, sort orders and matching stay as they are.

This file calls NORMETOList.NotNullOrEmpty, NORMETOList.Sort and NORMETOList.SearchList_GetAllMatching, and it has a using for normeto.NORMETO_Forms. The other library files I am updating in the same pass make the same switch to ValneVo with the same arguments, including Sort with a comparer and the ref list parameter. So the cleanest step is to point these calls at ValneVo and drop the forms using. I still need to check that nothing else in this file needs that namespace. If something does, the build will fail and I will find out then. I don't want to alias NORMETOList to ValneVo, because that would keep both names alive. I also don't want a wrapper, because the point is to cut the dependency.

Behaviour has to stay the same. The default-list path still returns null instead of an empty list when the list is null or empty. The optician filter still sorts with the same comparer it then searches with, and it probes with an Employee that has optician set. The MedicalEyeExams branch still goes into the loop only when getBillsList(1) returns a non-empty list. A test should pin down three things. First, an empty or null default list gives null. Second, a mix of optician and non-optician employees returns only the opticians. Third, bill numbering still skips bills with no billid without leaving gaps in the numbers.